The test that checks every action effect is observed hard-codes the number of actions it expects from the Actions enum. When actions are added or removed, the test silently checks the wrong set. It should cover exactly the real actions, whatever their count.

The test gathers a set of observed effect strings and then asserts that each expected one is present. The expected set starts from Enum.GetNames(typeof(Actions)), takes the first eight names, and prefixes each with "0 ". To these it adds fixed entries such as "1 wait", "moved" and "killed". The literal eight only holds while the enum has exactly eight real actions ahead of any trailing members. If an action is added, the test never asserts it. If one is removed, the test starts expecting a non-action name.

The enum appears to end with a COUNT_OF_ACTIONS sentinel, so I'll use (int)Actions.COUNT_OF_ACTIONS as the Take count. That keeps the sentinel itself out of the expected set and follows the enum automatically. Filtering out the sentinel by name would also work, but the count is clearer and matches how the enum is probably used elsewhere. This only works if COUNT_OF_ACTIONS really comes right after the last real action with no gaps, which is worth confirming in the enum. Nothing else needs to change. The test then pins down that every real action shows up at least once with the "0 " prefix.